The dragging and tilt code for the ball has a hard-coded horizontal limit of 4.55 in the default drag setup. Nothing ties it to the level's real width, so a change to the level bounds would leave the ball limits out of step. Several local variables in the same file are also misleadingly named. A position is called a speed, a drag delta is called a position, and a raycast length has an unclear name. I want the limit taken from the shared game rules and the names to match what the values are, with no change in how the game plays.

Right now `setDefaultDragging` sets `maxX = 4.55f` and `minX = -maxX`, so the only source for the ball's horizontal range is a literal. Both the tilt path and the drag path in `Update` clamp or scale against `maxX`. A level-wide bound kept elsewhere could drift from it without anyone noticing. I'll read the value from `GAMERULES.LEVEL_MAX_X`. That constant must hold the same 4.55, or the tilt mapping and drag clamping shift, so I need to check its value before relying on it. I'd rather use the shared constant than introduce a private field, because the point is one source of truth for level width.

The naming is the other half. In the tilt block, `curSpeed` is not a speed at all. It becomes the ball's x coordinate directly: `maxX` scaled by `Mathf.Abs(x)/borderLimit`, with the sign flipped so tilting left moves the ball right. I'm renaming it `targetX`. In the drag block, `pos` is the viewport-space difference between the current mouse position and `dragOrigin`. It is a delta, not a position, so `dragDelta` fits. It is still multiplied by `xSpeedCoef` (-1.25) and `dragSpeed` and added to `distanceMovedX`. `ballDistI` is the length of the wall linecast, `ballRadius` plus the magnitude of this frame's horizontal move, so `castDistance` says what it is. It is computed twice, once before `direction *= -1` and again after `dir` and `direction` are recomputed. I'm leaving that duplication and the sign dance untouched. This is a naming pass, and reordering them risks changing which direction the linecast in the CAMPAIGN branch points.

The same kind of cleanup applies in the player and bullet scripts, which use similar forward-motion linecasts with confusing names. In Player, `newVector` becomes `tapPos`, `start2` becomes `end`, and the redundant `tempSpeed` copy of `currentSpeed` goes. In Bullet, `distance` becomes `newZ`, and `newTransform`/`laserTransform` become `oldPos`/`newPos`. None of these alter arithmetic: `tempSpeed` was only a straight copy, and every other rename is one-for-one.

Edge cases are few, since the logic is unchanged. The one real risk is the constant's value. If it differs from 4.55, the tilt extremes and drag clamp both change, and `minX` follows since it is still `-maxX`. A test should check that after `setDefaultDragging`, `maxX` equals the shared level bound and `minX` is its negation. It should also check that a fixed tilt reading produces the same ball x as before, and that a drag past the edge clamps `distanceMovedX` at `maxX`. For the other scripts, a quick play-through of the bullet and player collision paths should show identical hits.